The tip form's stay-time field is named `value`, which says nothing about what it holds: a count of timer ticks before the tip closes. Readers confuse it with milliseconds or some generic value. Rename it so its meaning is obvious, with no change in behaviour.

The form holds a readonly int `value` set to 10. Its doc comment warns that it is counted in timer ticks, not milliseconds. On load, `timerShow.Interval` is set to 100 and the timer is enabled. The tick handler increments `index` and, once `index >= value`, disables the timer and resets `index` to 0. The Load comment explains that 10 ticks at 100 ms gives about one second. The only trouble is the name. `value` reads like a placeholder and hides the unit, so the doc comment has to carry all of it. I rename the field to `stayTicks`, which states the unit in the name.

This is a pure rename. The initial 10, the `>=` comparison and the 100 ms interval all stay the same, so the tip still closes after roughly one second. I also update the Load comment, because it refers to the field by name. The field is private, so no other file should refer to it, but I still search for stray mentions in comments. A test would only need to confirm that the tip still closes after the same number of ticks.